Several small effects misbehave. A goal particle that is meant to be kept for reuse should be switched off when its time is up, not destroyed. The sliding target should sweep back and forth between its bounds even when the board is turned, but today it drifts instead. The circling flags jump visibly whenever their angle wraps, and they should move on smoothly. Playing a sound effect when the effects box is missing should stay silent. These glitches are visible in play, and the effects should behave as described.

The sliding target moves with `transform.Translate(transform.right * i * t1 * Time.deltaTime)`. Translate works in self space by default, but `transform.right` is a world-space vector. Once the board is turned, for example to 90° about y, the step no longer runs along local x. The bounds check reads `transform.localPosition.x` against `_endPos` and the initial position, so the board may never reach a bound, and it drifts away. The fix is to add `Vector3.right * i * t1 * Time.deltaTime` to `localPosition` directly. That keeps the movement on the same axis the bounds are read from. In the test, I turn the board to 90°, run 300 frames starting from x = 4, and require the lowest x below -3.9 and the highest below 4.1.

`FlagMotion` advances `mfTeta` in radians, which is how Sin and Cos read it. The wrap, however, subtracts whole multiples of 360 once it passes 360. That is not a multiple of 2π, so every wrap makes the flag jump on the ellipse. The wrap should use 2π in both the divisor and the test. `FlagMotionScript` on the scene flags probably has the same wrap and needs the same change.

To test this, I set `_Speed` to 360 on both kinds of flag, so they turn 7.2 radians a frame and pass 360 within a second. I then recover the angle each frame from `localPosition` divided by the half-axes 1.5 and 3. The step, taken modulo 2π, must stay 7.2 to two places for 80 frames.

For the goal particle, `AutoDestructShuriken` with `OnlyDeactivate` set should leave the object alive but inactive after it finishes. The test checks this after 2.4 seconds.

For sound, `SoundManager1.PlaySFX` still needs a look at how it finds its source once "SoundFXBox" is destroyed. The test only requires that no "sound: button click" line appears.